The export job has a few small code-quality blemishes that make it harder to read and maintain. There is a stray doubled semicolon and double space in the "Load" query, a redundant null check before a nullable boolean comparison, and a hard-coded generation number in the garbage collection call. These should be cleaned up without changing the job's behaviour.

This is a tidy-up, not a fix. In the "Load" branch the SQL string has a double space and the statement ends with ";;". Both are harmless but look sloppy, so I normalise them. For the DSD flag, `supp.IsDsd != null && supp.IsDsd == true` is equivalent to `supp.IsDsd == true`, because a null `bool?` compared to true gives false. The shorter form reads the same as the WIC check beside it. It still dereferences `supp` directly, as the old code did, while `supplierName` uses `supp?.` two lines above. I leave that mismatch alone because this pass should not change any behaviour.

At the end of the loop, `GC.Collect(2, ...)` hard-codes the generation. Switching to `GC.MaxGeneration` says what is meant, a full collection. It also stays correct if the runtime ever reports a different max. A test would only need to confirm that the upc list and the rsrvTxt1 output are the same as before for true, false and null IsDsd.